The stage selection screen and its stage menu are being built, and the UI scripts keep repeating small Transform and GameObject chores. These include clearing a container's children, setting an X position or an X/Y scale, shifting something sideways, and showing or hiding an object or component. Shared helpers for these would keep the new screens short and consistent.

The shared static class of extension methods currently holds helpers such as the PlayerType check, but nothing for Transforms or GameObjects. The new scroll snap needs to set only the content's local X each frame of a drag. Without a helper that means copying localPosition, editing x and writing it back. Other new menu code probably needs to empty a list container and toggle parts on and off, so I am adding DestroyChildren, SetScaleXY, SetLocalPositionX, TranslateLocalX and two SetShow overloads, one for a GameObject and one for any Component.

DestroyChildren iterates the transform while calling Object.Destroy. That is fine because Unity defers the destruction to the end of the frame, but it also means childCount stays unchanged until then. Callers that rebuild in the same frame should not count children straight away. SetScaleXY keeps z as it is. SetShow defaults to true, so calling it with no argument shows the object. A test should check that SetLocalPositionX leaves y and z unchanged and that TranslateLocalX adds to the current X.